The code that fills the RF divider control from a received reply carries an explicit cast to decimal that does nothing. The same kind of cast clutter shows up in the register and checkbox code. I want it removed so the intent reads clearly, with the displayed divider ratio unchanged.

Right now the parser adds 1 to the hex code in seglst[6] and casts the sum to decimal before giving it to numericUpDownRfDiv.Value. The cast adds nothing. The literal 1 combines with the uint from Convert.ToUInt32, so the sum is a uint, and C# already converts uint to decimal implicitly. Dropping the cast leaves the same order of operations: add in uint, then convert. Any wraparound on an extreme code and any range rejection from the control's Value setter therefore behave exactly as before. I don't want to rework the offset or move it into RfDivChange. The comment ties the two together, and the goal here is only readability.

The same cleanup fits the other spots with pointless UInt32 and Int16 casts on shifts, masks and literal arguments. I still need to check that each of those call sites still resolves to the same overload. A test should confirm that a received code of 4 still shows a ratio of 5.